On Windows, when Mars is stopped, the recorder's retry wait ends at once instead of lasting the full retry delay. It therefore sends start requests in a tight loop. The wait should last its full delay on Windows too, the same as on other platforms.

The client creates a UdpClient bound to an ephemeral port and sets ReceiveTimeout to BRARIBEXConstant.RETRY_DELAY. That timeout is what paces the wait between start attempts. On Windows, sending the start byte to a Mars endpoint that is not listening causes an ICMP port unreachable. Windows then reports this on the next receive as a connection reset, so the receive throws right away instead of timing out. The wait collapses to nothing. I could catch the reset in ReceiveLoop and sleep out the rest of the delay, but that spreads the quirk into the loop logic and I would have to track elapsed time.

It is cleaner to turn the behaviour off at the socket, using the SIO_UDP_CONNRESET IOControl with a zero flag. I guard it with OperatingSystem.IsWindows(), because other platforms do not support that control code. It has to run before the receive thread starts. A test on Windows should pin down that one wait against a closed port lasts about RETRY_DELAY rather than returning immediately.